Gold rewards above 5 are thrown away at mission end: a won daily mission that pays 10 gold shows the reward, but the saved gold never grows, because the reward is reset to 0. Separately, failing an airbase mission for the first time does not open the next airbase mission, so players can get stuck there. Both should work as players expect.

At mission end the updater treats Stuff.gold_reward as valid only when it is 5 or less. Anything larger is set to 0 and nothing is added; otherwise, for a completed and not-failed mission, it is folded into the player array. Daily mission 6 now pays 10, so a win shows the reward but the save never gets it. The fix is to raise the bound in both branches together to 10. I keep the reset branch, so an out-of-range value still pays nothing. A test should win daily mission 6 and check that the gold text reads "10" and that mg_player_array[11] rises by 10. I should also look at how slot 7 and slot 10 are derived, to make sure a value of 10 flows through them correctly.

In the airbase case, a first failure turns location_00_missions[loaded_mission] from "select" to "failed" and sets current_missions[0]. The comment says the next entry is deliberately left alone in this area, which strands the player. I'll also set the entry at loaded_mission + 1 to "select", right there in the first-failure branch. I won't touch the later retry branch. One edge case needs a look: the last airbase mission, where loaded_mission + 1 could fall outside the array. I should confirm the array has room, or that the last mission never takes this path. A test should fail a fresh airbase mission and check that it reads "failed", the next one reads "select", and the current mission stays put.